The program has no way to change its settings from the window: the database path and the menu image size can only be set by editing them outside the application. Users want to set both from the main window and have the values kept between runs. The tests should check these settings the way a user would change them.

In this test class, OptionsAreSavedAndReadBack works on Options.Instance directly. It sets MenuImageScalingSize and TorrovioMenu and checks that OptionChanged fires. It then clears the private static vInstance field through reflection so the values are read back from storage. Finally it puts back a default TorrovioMenu and a 25 by 25 size and calls Save. This is the only use of System.Reflection in the file. The test also depends on the private field name and changes settings that other tests share.

Once a settings dialog edits Path and MenuImageScalingSize, and the program saves the options when it exits, the save-and-reload check belongs with the main-window tests that open that dialog as a user. Those tests probably still reset the singleton the same way. So I am dropping the test and the unused using from this file instead of keeping a second copy.

The replacement test must still restore the defaults, because the stored options outlive the run. The image size it picks has to fall within the dialog's 16 to 64 range. It should show that pressing OK keeps the path and size after the instance is rebuilt, and that Cancel leaves them unchanged.